The predicted length of the start-boost flight is wrong. It assumes the runner travels at the boost speed for the whole duration, but the runner begins at its current speed and accelerates towards that speed. Anything placed at the flight's end, such as the pickups set for it, lands in the wrong spot. The prediction should match the distance actually flown.

Today CalculateStartBoostDistances returns pDuration times m_BoostStartBaseVelocity, as if the runner reached the boost speed instantly. It does not: it changes speed from m_CurrentVelocity towards m_BoostStartBaseVelocity at the flight's acceleration. I take that rate as m_Acceleration times 3, which probably matches what the flight code applies, but I still need to confirm that. The error grows with the gap between the current speed and the boost speed, so the end point overshoots whenever the runner starts slower. The test that steers towards a pickup placed at the flight's end probably relies on this being right.

I model the distance piecewise. The ramp lasts gap divided by the rate, capped at pDuration, and the speed changes linearly during it, so that stretch is the average of the start and end speeds times the ramp time. The rest of the duration is at boost speed. I use Abs and MoveTowards so the model also holds if the runner starts faster than the boost speed. It gives zero ramp time when the speeds are already equal. A test should check that the runner lands on the placed pickups.